Fake command handlers in offline mode each build the same cast-to-fake-connection, wrap-in-binary-command, serialize-with-proto sequence by hand. They do this whenever they need to push an extra message, such as a currencies update after a cheat grants currency. That repetition is noisy and easy to get wrong, and it drags extra dependencies into every handler. Handlers should be able to push a message in one simple call.

The base fake command class creates the fake response and then hands it to the connection. It does this by casting SocketService to FakeServerConnectionService, wrapping the serialized response in a BinaryServerCommand under OutCommandId, and calling Receive. The currency cheat handler repeats that whole chain inline so it can push a GetCurrencies.Response before returning its own reply. That is why it imports Core.Net, the OfflineMode services namespace and ProtoHelper's namespace. I want the chain to exist in one place. I'll put a protected generic helper on the base class that takes a command id and any IExtensible message. The base class will use it for its own reply, and subclasses will use it for pushes.

The helper is better kept as a method on the base class than as a static utility. It needs SocketService, and subclasses already reach that through the base class. After the cheat handler switches to the helper, the three imports it no longer needs can go. Behaviour should not change: the same command id, the same serialized payload, and the push still happens before the response returns. A test should check that invoking the cheat delivers a GetCurrencies message whose amount is the previous amount plus the granted amount, and that it comes before the cheat's own response. Other handlers doing the same manual cast still need a look.